In the dialog where the user picks a sample file and sets where the vertical and horizontal numbers sit in its name, a number typed into one of the boxes is sometimes lost under Mono. If the user edits a box once and presses OK straight away, the old number is used. That silently produces wrong positions or ranges. Whatever is visible in each box when OK is pressed should be what the dialog returns. The "選択部分を番号に" buttons and their hint should also go, and the layout should close up around the gap they leave.

When OK is pressed, buttonOK_Click copies each NumericUpDown's Value into the dialog's results. For the vertical and horizontal groups that means index (stored minus one, so zero-based), digit count, start and end. The form uses AutoScaleMode None and is set up for the Japanese UI font. Under Mono, Value is not refreshed after a single typed edit until something else commits it. Pressing the OK button does not do that reliably, so the user sees the new number while the code reads the old one. The bug sits in that read.

I considered forcing a commit before reading, for example by moving focus or calling a validate step on each box. That depends on exactly when Mono syncs Text into Value, which is the very behaviour that is unreliable here. Parsing the box's Text directly does not depend on that timing. I will add a small static helper that parses Text as a decimal. It clamps the result between the box's Minimum and Maximum, the same range Value would enforce, and casts it to int. If the text does not parse, for instance when it is empty or half-typed, it falls back to Value, so an empty box keeps its last committed number and does not throw. Fractional input is truncated by the cast, which should be harmless for whole-number positions and counts. All eight reads in buttonOK_Click go through the helper, and the index subtraction stays.

The selection buttons, buttonV and buttonH, ran setFromSelection. That took the selected span of the read-only textBoxFile and filled the index (selection start plus one), length, and start and end from its parsed value. If nothing numeric was selected, it showed a warning message box. They depend on selection surviving while focus moves to the button, which is why HideSelection was turned off. That probably does not hold under Mono either, and the boxes can be filled by hand. So I remove both buttons, setFromSelection, labelHint and the HideSelection setting rather than keep a feature that misbehaves on the target platform.

With the 16-pixel hint row gone, everything below it moves up by 16. groupBoxV goes from 106 to 90 and groupBoxH from 192 to 176. OK and Cancel go from 284 to 268, and the client height drops from 326 to 310. The group boxes keep their size; the buttons sat at the right of each group at 324, and the numeric boxes stay where they are.

Other dialogs need Mono fixes of their own. One has its formula panel and usage label grown by 16 so the two-line usage text fits, with the panels and buttons below moved down. Several NumericUpDown controls lose UpDownAlign Left, because with the spin buttons on the left Mono shows only the last digits of the value.

A test should drive the dialog as a user would. The shared test helpers are gaining a way to answer the next modal dialog and to find a control by its designer name. The test should type a new number into each box once, without leaving it, press OK, and check that each result matches the typed text, with the index one less. It should also cover an out-of-range entry clamped to Maximum and an unparsable entry falling back to the previous Value.